Expand Selection currently jumps straight to the outermost range the language server returns, often the whole enclosing function, instead of growing one step. A user who selects `add` inside `int x = add(1, 2)` and presses Alt+Up gets all of `main` at once. Each press should widen the selection to the next enclosing range only (first `add(1, 2)`, then `int x = add(1, 2)`). Shrink Selection should walk back the same way, one step per press, to the original selection. This matches how expand and shrink work in other editors.

Today the handler parses every range the server returns and drops any whose start is after its end. It orders the rest by start and rebuilds SelectionRangeStack from scratch, outermost first, with each entry pointing to the next inner range. It then selects the first entry. Because the smallest start is usually the outermost range, one press reaches the top-level scope. Repeated presses just rebuild the same stack, so there is no step-by-step growth. I also want to drop the ordering by start: it only picks the outermost range "usually", and it takes no account of which ranges actually contain the selection.

I will pick the next step directly. Among the parsed ranges, I keep those that contain the current selection and are strictly longer than it, and take the shortest. The strict length check stops a range equal to the selection from counting as a step. If nothing qualifies, the existing "no selection ranges" status stays. The stack now grows innermost first. If it is empty, or its top is not the current selection (the user moved the selection), I clear it and seed it with the current selection. Then I push the new range, carrying the range inside it, so each press pushes exactly one expanded range. The doc comment on SelectionRangeStack has to describe this order. ShrinkSelection probably pops the top entry and restores the one beneath it, but I still need to check it against the new order.

Tests should pin the concrete steps. Select the three characters of `add` and expand to get `add(1, 2)`, then expand again to get `int x = add(1, 2)`. Two shrinks should then land back on the original selection. The empty-selection case should report "no selection to expand". The UI test with Alt+Up should now expect `add(1, 2)` rather than the body of `main`.